At battle start, the setup phase, the scenario initialization broadcast and the agents' setup all run inside BattleGlobals' Start. Other components may not have run their own Start yet. Groups may not have gathered their members, and the GUI may not have hooked phase changes. Deployment and the setup-phase display then depend on script order. The wanted outcome is that the setup phase begins and the computer's agents deploy only after every component has started, before any other per-frame work.

Right now Start does a lot in one place. It sets CanSurrender and hooks the intro-complete handler. Then it calls SetPhase(Phase.Setup), broadcasts "InitializeScenario", runs Conductor.InitializeAgents(), and calls Setup() on each agent. Unity gives no ordering between Start methods on different objects. So the phase change can fire before the GUI has subscribed to it, and agents can deploy against groups whose membership is still empty. I could tune script execution order, but that hides the dependency in project settings. Instead I'll defer the work to the first Update, which Unity runs only after every Start in the scene has finished.

I'll add a hasDeployed flag. On the first Update, BattleGlobals sets the flag and does the setup sequence, and that frame does nothing else. Every later frame falls through to the existing Phase.Calculation branch and the rest. Setting the flag before the work means a throw partway through won't retry the sequence every frame. What's left in Start, the surrender check and the intro hook, stays there. Another component's Update may still run before ours on that first frame, which probably needs a look. A test should check that the GUI observes the Setup phase, that agents see populated groups, and that the setup sequence runs exactly once.